SceneLoader's transition code carries needless clutter. SceneTransition stores the fade tween in a local that is never read, and the end of the loading coroutine builds a one-off TweenCallback variable just to pass CompleteTransition along. I want both tidied so the code reads plainly, with no change in behaviour.

In SceneTransition's open branch, the result of fade_image.DOFade(...).OnComplete(...) goes into a local Tweener t that nothing reads afterwards. It only adds an unused local. The callback already deactivates the image and calls the callback when the fade finishes, so I can drop the assignment and leave the chained call as a plain statement. The tween is started by the DOFade call either way, and no caller can reach this local, so nothing changes.

At the end of the coroutine, after the yield loop, FadeOnNextLayout exists only to wrap CompleteTransition before passing it to SceneTransition. C# converts the method group to TweenCallback implicitly, so I pass CompleteTransition directly and the extra variable goes away. That assumes CompleteTransition still matches the delegate's signature, which the existing assignment already shows. I am leaving the closed branch alone. There is nothing new to test: a manual scene load should still fade out, hide the image and complete the transition.